Every bean that references the card table looks it up under a different dictionary key ("_CridTable", "TbCardInfo", "cfg.card.CardInfo" and others). Those keys don't match the key the table is actually registered under, so the lookup fails and card references are never resolved. Every bean should find the card table under one consistent key, "card.TbCardInfo", so resolution works.

Right now UICollectMonsterInfo.Resolve indexes _tables with "_CridTable" for both Id2_Ref and each ActiveList entry. When the dictionary holds the card table under "card.TbCardInfo", that indexer throws before GetOrDefault ever runs. Sibling beans fail the same way with their own invented keys. The fix is to use "card.TbCardInfo" everywhere, the same module-qualified form the other tables use ("ui.TbUIForm", "sound.TbSoundInfo").

In this Il2Cpp file I'll also swap the direct C# cast for .Cast<cfg.card.TbCardInfo>(). SpiritStoneInfo already uses Cast on Il2CppSystem.Object values, and a plain cast on a managed wrapper is probably unreliable. I'm keeping the loop's behaviour as it is: ActiveList_Ref stays index-aligned, and it stays null when ActiveList is null or empty. The other card-referencing beans need the same key change. A test should build a tables dictionary holding "card.TbCardInfo" alongside the other tables the beans index, and confirm that each bean resolves its card refs without a missing-key failure.